The repositories decide who is a seller and who is a buyer by comparing UserTypeId with bare numbers: 2 for seller, 3 for buyer. A reader cannot see what these numbers mean without the comments. A typo would quietly widen or narrow a query. These checks should read by role name, with no change in which users they match.

The seller queries in this repository filter the User table with `x.UserTypeId == 2`. One looks up a single active seller by id and application config. Another lists the active sellers of a config. A third lists them too but also requires `IsTester == false`. The same 2 and 3 literals appear in other repositories, in registration, profile edits, buyer counts and password reset. The only hint of their meaning is a comment here and there. A shared user-type enum under the helpers namespace gives each role one name. The checks become `(int)EnumType.UserType.Seller` and `(int)EnumType.UserType.Buyer`, and each file needs the helpers using.

I keep the int cast and do not retype `UserTypeId` on the model. Retyping would touch the entity mapping and every DTO. The cast compares the same column value, so the generated SQL should be unchanged. The enum values must be exactly Seller = 2 and Buyer = 3; I still need to confirm that in its definition. I also leave `ApplicationConfigId == 2` literals alone, because they mean something else. A test should show that the seller queries return the same rows as before, including the tester-excluding variant.